When the local clock is too far from Valnovan time, the error message misreports the gap. Milliseconds are not zero-padded, so 1 second and 5 ms reads as "1.5 seconds". The stored differential also has the wrong sign: it is service time minus client time, when client minus service is wanted. Reading a server response is broken as well. The code treats the Content-Encoding header as a text encoding, and it asks a network stream for its length and seeks in it, which such a stream does not allow. Responses should be read and decoded correctly, and time differentials should be reported accurately.

The time-synchronization exception builds its message from `differential.Duration()` and chooses a format by size: under a minute, under an hour, or under a day. Each of those three formats prints seconds and milliseconds as two separate integers joined by a dot. Because `Milliseconds` is an int from 0 to 999, a value of 5 prints as ".5", which reads as half a second. Padding that argument to three digits with a `000` format fixes all three branches. The same fix belongs in the client's "time differential" log line, which has the same pattern.

The constructor sets `differential` to `newServiceTimeAtClientTime.Subtract(clientTime)`. The message uses `Duration()`, so it is unaffected by the sign. Any other reader of `differential` gets service-minus-client, though, and the intended meaning is how far the client is off, which is client minus service. I am reversing the subtraction. Callers that read the sign probably need a look to confirm they expect the new direction.

The response path in this file has two real faults. `Encoding.GetEncoding(response.ContentEncoding)` uses the Content-Encoding header, which names a compression scheme such as gzip, or is empty. It is not a charset, so the lookup either throws or picks the wrong encoding. `response.CharacterSet` is the charset taken from Content-Type, and that is the value to use in both places. The second fault is that `GetResponseStream()` returns a network stream. Reading `stream.Length` and calling `Seek` on it is not supported. I could read the stream in chunks into a growing buffer, but the existing code already depends on `Length`, `Seek` and a single `Read`. Copying the response into a `MemoryStream` keeps that logic unchanged. The existing `Seek(0, SeekOrigin.Begin)` now does real work, because `CopyTo` leaves the position at the end.

Some edge cases matter. An empty body gives a zero-length memory stream, so the payload block is skipped as before. The first `GetEncoding(response.CharacterSet)` call runs before the null check, so a response with no usable charset still needs a look to see whether it can throw. Other files change alongside this one: the request code aborts the request on timeout and signals completion on failure. That means the response handling here should not depend on the request being left open.

Tests should check several things. A 1-second, 5-millisecond differential should produce "1.005 seconds" in each size branch. The differential should be positive when the client clock is ahead of the service. A response with a charset in Content-Type and a non-empty body should fill `responsePayload` with every byte and decode `responseText` in that charset. A gzip Content-Encoding header should not affect which text encoding is chosen.